Several helpers in PolygonGeometry use local names that hide what the values are: a flag called setAnswer, a list called s, a bounds object called points2, a count called numberOfPolygon that actually holds a number of points, and a pair of locals in the nearest-corner search where one only aliases the other. These make the geometry checks hard to review and easy to misread. Please rename these locals so each one says what it holds, and tidy the nearest-corner setup. Every method must keep exactly the same behaviour and the same public signatures.

These PolygonGeometry helpers work correctly, but their local names mislead. In IsValidBottomProfile the loop sets answer to false when any point's Z is non-zero. When initial is true, it also sets a flag if some point has X equal to zero, and after the loop it rejects the profile if that flag was never set. The flag is called setAnswer, which describes nothing. Inside the loop, arePointsOnTop is plural even though it tests a single point. I plan to name them hasPointAtZeroX and isPointAboveGround. Both names match the Compare.ZR and Compare.NZ checks they hold.

In ArePolygonsMatching and ArePolygonsMatchingWithTolerance, numberOfPolygon is set from oldPoints.Count and compared with newPoints.Count, so it is a point count. I will call it pointCount. In RotatePointsByTwo, the list s is built from indices 2, 3, 0, 1 and then assigned back through the ref parameter, so rotated fits. In the line-calibration routine, points2 holds the result of GetPolygonBounds. Its minY and maxY are used to correct the Y of firstPoint and secondPoint, so bounds is the honest name. In the later block that checks updatedList, updatedListOne and updatedListTwo are really index 1 and the last element. Calling them secondPoint and lastPoint makes the LE/GE comparison on X and Y readable.

The nearest-corner search needs more care, because it is more than a rename. Right now it copies points[0] into onShortLine and aliases bottomLeftPoint as lowerPoint. It reads zHeight from onShortLine.Z and writes it through lowerPoint.Z. Since T3D.Point is probably a reference type, that write lands on bottomLeftPoint. This puts the corner at the same height as the first point before the initial distance is measured. I want to collapse this into one closestPoint, initialised as a copy of points[0], and set bottomLeftPoint.Z from closestPoint.Z directly. First I need to confirm that T3D.Point really is a class. If it were a value type, the old alias would not have changed bottomLeftPoint, and writing to bottomLeftPoint directly would change behaviour. The loop still compares distance * 100 against shortestDistance * 100 with Compare.LT. It still records indexNumber, and it still assigns points[i] by reference into the tracked point. I am deliberately not changing that reference assignment, or any of the tolerance arithmetic.

The other option would be to restructure these methods, for example by replacing the while loop in IsValidBottomProfile with an early return. I am not doing that. Reviewers should be able to see that no control flow moved, and renaming alone keeps that obvious.

No public signature changes, so callers are unaffected. The renames are all method-local, so nothing else in the project should need edits. Before finishing I will still check that the file builds with no leftover references to the old names. I am leaving the parameter names and the existing XML doc comments as they are.

Tests should pin the behaviour as it is now. For IsValidBottomProfile, any point with non-zero Z returns false. With initial true and no point at X zero, it returns false. With initial false, X is not checked. RotatePointsByTwo should produce the order 2, 3, 0, 1 as fresh copies. The nearest-corner search should return the same index as before when the points have a non-zero Z, which is the case the Z alignment exists for. It should also keep the current tie-breaking under Compare.LT, so the earliest equally distant point wins.